The starter-data setup saves two room groups and then ten rooms, but each room insert names an `id_grupy` parameter that is never supplied. The rooms therefore probably fail to insert or end up without a group. Rooms 1 to 5 on floor 1 should belong to the first group, "Standardowy dla dwóch osób", and rooms 6 to 10 on floor 2 to the second, "Luksusowy dla dwóch osób". That way a fresh installation starts with usable, correctly grouped rooms.

The routine creates the two groups through `CPokojeGrupy.Zapisz` and then loops over rows and columns. Each iteration builds an insert into `pokoje` whose SQL refers to `@nrpokoju`, `@pietro` and `@id_grupy`, but only the first two parameters are added to `Komenda`. The group link is never set, and nothing in this routine knows the identifiers the new groups received. I plan to read them back just after the two saves by selecting `IdGrupa` from `pok_grupy` ordered descending. The newest group is then row 0 of the result and the one before it is row 1. For floor `wiersz` I take `Grupy.Rows[ilew - 1 - wiersz][0]`. With two rows, row 0 gets the older group (the standard one) and row 1 gets the newer one (the luxury one). I also update the comment so it says which group each floor uses. I prefer this to trying to get ids back from `Zapisz`, because that would mean changing the group class.

Reading by descending id assumes ids increase and that the last `ilew` groups are the ones just saved. That should hold even if `pok_grupy` already has older rows. If fewer than `ilew` groups exist, the index goes out of range, so this mapping stays tied to the two-group layout. The insert order, the room numbering and the progress bar are unchanged. A test should run the setup on an empty database and check that rooms 1–5 point at the first group and rooms 6–10 at the second.